The COM-visible `Set_Appserver` method and the class's stored connection fields use the meaningless names `valueA` and `valueB`. Callers and maintainers cannot tell which argument is the host and which is the port, which makes wrong ordering easy. The parameters and backing state should carry descriptive names that make the purpose of each argument obvious. Behaviour must stay the same.

Today `Set_Appserver(string valueA, string valueB)` saves its two arguments into `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<IKBpRptlcWCF>` from them. `InicializaServer` replays the saved pair when it reconnects. Each argument is only ever passed straight to the wrapper, so the names say nothing about meaning. I take the first to be the host and the second to be the port, which is probably the wrapper's constructor order. I should confirm that against `ServiceWrapper` before committing the names, because a wrong label would be worse than none.

This is a rename only. I change the parameter names on both the `IReportGateway` declaration and the implementation, and rename the private fields to `g_host` and `g_port`. I keep the types as strings, since changing the port to an int would alter the COM signature and break existing late-bound callers. The method name and argument order stay the same. COM and .NET callers bind by position, so only callers that use named arguments would need updating, and I should search the project for any. The abort-and-replace logic and the login check are untouched. No new test is needed beyond confirming that a connection built through `Set_Appserver` still reaches the same endpoint.